The student data service reads as if it were copied from other code. Its queries use names like `cates`, `costList`, `cust`, `couTemp` and `courseItem`, which suggest categories, costs, customers or courses rather than students. The column parameter of the sorted `FindAllList` overload is misspelled `sordCol`, and its doc comment repeats the typo. This makes the code harder to read and review, and it misleads anyone searching for course-related logic. The names should describe students and sorted results, and the sort-column parameter should be spelled correctly. Behaviour must stay exactly the same.

The student service works, but almost every query borrows names from another domain. `Delete` and `Update` collect matching rows into `cates` and use the range variables `couTemp` and `coutemp`. The sorting methods build `costList` from `cust`. The single-student lookup iterates `courseItem`. None of these refer to students. Someone reading `Delete` has to notice that the source is `context.Student` before the loop makes sense. The name `courseItem` is actively misleading, because a course service also exists in the project.

The fix is purely a matter of naming. The result of `Delete` and `Update` becomes `students`, with the range variable `stuTemp`. The ordered queries become `sortedStudents` over `student`. The lookup uses `student` as well. Each method keeps its existing `where` and `orderby` clauses, its `First()` call, its `DeleteOnSubmit` and its `foreach` accumulation. I am not reshaping the code, for example by replacing the loops with `ToList()` or collapsing the switch in `FindAllList`. Mixing structural changes into a rename makes it much harder to confirm that behaviour is unchanged. The existing comments, such as the one about the `break` inside the `Sno` case, also stay accurate only if the structure stays the same.

There are two small deviations from pure renaming. First, `GetTheAvg` declares `avg`, initialises it to zero, overwrites it with `endTime.Value` and returns it. Returning `endTime.Value` directly is equivalent and removes a dead initialisation. The call to `CalcateTheAvg` and the behaviour when `endTime` comes back null do not change. Second, the parameter `sordCol` becomes `sortCol`, and I update the `<param name>` tag to match. If the tag and the parameter diverge, the compiler emits an XML documentation warning.

Renaming a public parameter is the one change that can reach outside this file. Positional callers are unaffected, but any caller that passes `sordCol:` as a named argument will stop compiling. I still need to search the solution for such uses. Nothing else changes across the public surface: the method names, signatures and return types stay as they are.

The course service has the same copied naming. Its `cates` becomes `courses` and its `costList`/`cust` pair becomes `sortedCourses`/`course`, so the two services read consistently. I leave its range variables `couTemp` and `coutemp` alone. They do at least refer to courses, and changing them is not needed for clarity.

For verification, this needs no new behaviour tests, but existing coverage should still pass unchanged. The points worth pinning down are these:
- `Delete` removes exactly the rows whose `Sno` matches.
- `Update` copies fields onto the matched row without touching `Sno`.
- The sorted `FindAllList` overloads return rows ordered by `Sno` or `Age` in the requested direction for "ASC" and "DESC".
- An unrecognised column falls back to `Sno`.
- The lookup by id still throws `InvalidOperationException` when nothing matches.
- `GetTheAvg` returns whatever the stored procedure writes into `endTime`.

A successful build with no new documentation warnings confirms that the parameter rename is consistent.